When the project selection becomes empty, the project management panels crash because the handler assumes at least one selected project. Clearing the selection should leave the view in a clean state: no project held and no panel left open.

Right now OnProjectChangedEvent takes eventArgs.SelectedProjects.First() and stores it in _project. An empty selection makes First() throw, so deselecting everything breaks the handler before the commands get their requery. A panel that is already open also stays open, even though no project backs it. Switching between real projects is meant to keep open panels open, and the existing comment says so. I want to keep that behavior and only treat the empty case specially.

I'll switch to FirstOrDefault(). When it returns null I'll call the existing OnCloseAllExpandersEvent with a null argument rather than writing the close logic a second time. I need to confirm that the handler doesn't dereference its argument. Then _project is set to the value, null included, so the CanExecute lambdas see no project once the requery runs. A test should raise the event with an empty selection and check three things: nothing throws, every expander is closed, and the commands report they cannot execute. A second test should check that an open panel survives a switch to another project.